Today a form field's requiredness is fixed: it is either required or optional. It cannot depend on other values in the form. Nor can a field be marked as one the program calculates or fills in rather than the user. Forms need both, so the field contracts should expose them.

The shared interfaces in the nabivalka namespace define a field's contract. The one with RefText and restr covers fields that carry references and restrictions. The one with Required, IsEmpty and setText covers user-filled fields. Required is a plain bool, so a field cannot become required only when other values make it so. Nothing in the contract says whether the program computes the field's value. I am adding a formula string, CondiReq, next to restr. It is evaluated with CalcedItemGeneric, the same engine the forms already use, and the field counts as required while the formula gives "1". This is better than the form toggling Required by hand: the condition lives with the field and is re-evaluated at each check. I am also adding CanAC and AC to the fillable contract, meaning the field may be calculated and is calculated now.

Every implementer must gain these members. The fake attribute class and the textbox class need them, and probably other implementers need a look too. The textbox check should OR in the conditional result. It also needs a guard for an empty formula and for a missing proc. A test should pin that an empty field fails the check only while CondiReq gives "1", and that an empty or absent formula leaves behaviour unchanged.